The configuration window cannot be tested end to end under the test runner. It looks for its pages in the entry assembly, and the runner has none. Tests need to open the window with a single page they pass in. That way they can check that Aceptar writes edits to config.xml and that Cancelar leaves the saved settings in place.

In the runner, ConfigurationForm finds no editor pages to show. There is no entry assembly to scan. AppUtil's static appDirectory may also never be set, which probably breaks anything that builds paths from it. I want a helper on ShellTests that other test classes can call. It fills appDirectory with the test assembly's folder, but only when the field is still null, so a real value is left alone. Then it creates the form and appends the given page to the form's private editors list. I use reflection rather than a new public constructor so that the production form stays as it is. The cost is that the helper depends on the field names "appDirectory" and "editors" and on editors being a List<IConfigurationEditor>.

With the helper in place I can write two tests. In one, the EmailReportsConfig box is ticked and Aceptar is pressed. That only works if the page marks itself dirty on changes, so Aceptar saves it. The test should find SendMail true in config.xml and the mail arriving. In the other, a name is typed on SystemBaseConfig and then Cancelar is pressed. That needs the form to reload Global.Config on a close that is not OK, and the test should find the saved customer code unchanged.